Several SDK server calls (the schedule listing, single-schedule lookup and the Guid-list call) fail with an exception when the server sends more than one header with the same name, such as repeated Set-Cookie lines. The caller then gets nothing, even though the request succeeded. Repeated headers should be folded into one entry holding all their values, so these calls always return the status, headers and body.

Each of the three methods builds the headers map for ApiResponse with response.Headers.ToDictionary keyed on x.Name. The comment above the first one already admits the problem: ToDictionary throws when two headers share a name. The string.Join(",", x.Value) inside it runs on a single header's value, so it never combines anything across headers. A server that sends the same header name twice therefore breaks the whole call, and the deserialized body is thrown away with it. My fix is to group the headers by Name first, then build the dictionary from the groups, joining each group's values with commas. Using ToLookup or keeping only the first value would not match the existing dictionary-of-strings contract, or would lose data. The same one-liner is used in the other API classes, so I'm applying the identical expression there too for consistency rather than inventing a helper in just one file. The stale comment also needs rewording so it no longer says the call throws.

Edge cases: GroupBy uses the default comparer, so names differing only in case probably still produce separate entries. Within a group, values keep their original order. No headers gives an empty dictionary. A test should send duplicate header names and check for no exception, a single key, and the values joined by commas in arrival order, with unique headers unchanged.